The revisions form and the report code around it no longer build against the shared config library and the progress dialog. They use enum members, a data table type and constructor parameter names that those components do not define. As a result the report program cannot be compiled or tested. The form should default to producing one report for all selected projects. It should show its progress overlay for P&ID and Plant 3D class queries. It should open that overlay with the dialog's real parameters so reports run again.

Right now the form sets `OutputType` to default to `OutputType.Print`. It decides `wantProgress` by comparing `_queryDefinition.QueryType` with `QueryType.PlantProject` and `QueryType.MultiProject`. It builds the `ProgressDialog` with the named arguments `continueInfo`, `lastComment`, `totalClasses` and `isPartOfChunk`. None of these match what the config enums and the dialog constructor expose. The report builder elsewhere has the same mismatch: it switches on `OutputType.Single`, `PerProject` and `PerDrawing`, and it uses `AqaDataTable`. The enums actually name these members `OneReport`, `OneReportPerProject` and `OneReportPerDrawing`. The query types are named by class family, `PIDClasses` and `Plant3DClasses`. The app return codes are `InvalidCmdLineArgs`, `InvalidLicense` and so on.

I map each stale name to the member it most probably means, rather than adding aliases to the library or casting integers. Casting would hide the mismatch and could quietly pick the wrong member. The one-report-for-everything case is what the builder calls `OneReport`, so the default becomes that. Progress should appear for the two class-based query types. For the dialog I call the real parameters by name: `description: null`, `progressMessage: null`, `maximum: totalClasses` and `showPercentage: true`. I keep `progressComment` and the `Math.Max(1, …)` guard on the maximum, so an empty project list or item list still gives a non-zero range. I still need to confirm that `showPercentage` is the right counterpart for the old boolean, and that the positional header argument still lines up.

The other files also need updating: the builder's switch cases and table type, the return codes in the program entry, and the usings for the exceptions namespace and the `PathVariables` alias. A stale `DevExpress` font using can go. Tests should pin down three things: a new form defaults to `OneReport`, each output type reaches its switch branch, and a query run over a small P&ID project returns the queried rows in the order the definition asks for.